The briefing scripts for the crime-report scenes build their multi-line messages through Boo's runtime helper for string addition. That ties an ordinary C# MonoBehaviour to the Boo runtime library, which is a dependency we want to drop across the project. It also makes the briefing text hard to read and edit. The scripts should build the same messages without any Boo dependency, and every scene from 2 to 6 should show exactly the same characters, line breaks and stray spaces as it does now.

In Start, typing_script1 checks Application.loadedLevel for values 2 through 6. For each one it assigns mytext by nesting two RuntimeServices.op_Addition calls: a first line, then "\n", then a second line. Each call only concatenates strings, so this is Boo-flavoured plumbing for something C# does natively. The only reason the file imports Boo.Lang.Runtime is this helper. The same pattern appears, nested much deeper, in the sibling typing_script, which gets the same treatment.

I'll replace each nested call with a plain C# string literal. I fold the "\n" into the end of the first line and join it to the second with +. Because all operands are literals, the compiler folds them into a single constant, so nothing about runtime behaviour should change. With the helper gone, I can delete the using directive. I'm not swapping in string.Concat or a StringBuilder, because they would be noisier than a literal and gain nothing.

The edge case is exact text preservation. Several first lines end with trailing spaces before the newline, such as "area,  " and "hut ", while others have none. Those spaces must stay where they are, since the typing coroutine probably emits them character by character. Any other script still importing Boo.Lang.Runtime needs a look before the Boo assembly can be removed. A test should load each scene from 2 to 6 and compare mytext byte for byte against the old concatenation result.